Some methods in this discovery code put a value into a local variable that is used once and then discarded. They also keep an extra offset copy that never changes. This makes the code harder to read. Inline these temporaries while keeping behaviour identical, in line with the same cleanup elsewhere in the codebase.

In the remote-adapter branch, the code computes a directed-broadcast address: it inverts the mask and ORs it with the NIC's IP. It puts the result in maskedIp and then immediately assigns that to target.MaskedAddress. In the reply parser, idx is set to 0 and exists only so that cnt can be initialised from it. After that idx is never read again in the lines I can see, and cnt is the running offset that each Unmarshal call advances. Neither local adds meaning. I intend to assign the new IPAddress directly and to start cnt at 0.

This is a pure readability change with no effect on the bitmask arithmetic or the parse offsets. So it needs no new test. Existing discovery tests should still see the same MaskedAddress values and the same parsed sockaddr. I still want to confirm that idx isn't referenced further down the handler before I drop it.